When a reverse-geocode lookup finishes after the control has left edit mode or lost its location, a queued follow-up lookup can still fire, or crash on a null Location. Also, switching tools leaves the map in a stale mouse action. Follow-up lookups should only happen while editing, and the map should return to selection.

After a reverse-geocode lookup completes, the code checks needNewAddress and sends one more request built from Location.Longitude and Location.Latitude. It never checks whether Location is still set or whether the control is still in EditMode. If the user leaves edit mode or clears the location while a lookup is running, the follow-up either dereferences a null Location or asks for an address nobody wants. I am tightening the condition to require Location != null and EditMode as well. I am also moving the reset of needNewAddress out of the branch so it is cleared in every case. Otherwise a skipped request would leave the flag set and trigger a surprise lookup later. A test should queue a move during a lookup, then leave edit mode (or null the location) before the callback runs. It should assert that no second request goes out and that the flag ends up false.

In the property-changed handler that resets the toolbar toggles, tbAddBetween and tbAddPoint are unchecked, but the map's CurrentMouseAction stays in whatever add mode it had. The map then keeps adding points even though no add button looks active. So I am setting c.map.CurrentMouseAction to Map.MouseAction.Select there, alongside the toggle reset. Select looks like the natural neutral action, though what else reads CurrentMouseAction still needs a look.